The panel tests for the size chart need to cover two behaviours they miss today. After one Save, an edit made to the panels has to be written by the next Save; the suite never checks this, and the existing save test reads the grid after Save, when the chart has been shown again. A confirmed click on the grid headings should ask the user for the chart's panels as ";"-separated Refs, and Save should write exactly that list in that order. Without these tests, either behaviour can break unnoticed.

The existing save test types a count, clicks Save, then compares the PanRef panel IDs with uc.grdPan(1, 0) read after the click. The main form is meant to show the chart again after a Save, so that cell may no longer hold what was on screen when Save was pressed. That makes the comparison weak at best and wrong at worst. I'll read the ID into a local before clicking Save and compare against that.

The reload after Save carries its own risk. If the reload leaves the grid or the form's change tracking in a stale state, a second edit could be dropped. I want a test that types 3 into row 1, saves, types 4, saves again, and then checks the PanRef row for ScKsID 12 and PanNum 1. Its NumPan should read "4". That pins down the whole save, show and edit loop, not only the first write.

The heading click is changing. Until now the form treated a confirmed heading click the same way as a Yes to the inherit question: it only marked the chart changed. On the form side, the click now opens an InputBox prefilled from grdPan_Get_Refs, and the panels given are passed to grdPan_bUpdatePanels before the chart is marked changed. Driving this from a test means answering two modal windows in turn: the MsgBox that confirms the click, then the InputBox. For that, StartDb.sAnswer now takes "Yes|OK" as a queue of buttons and fills in the text. The test answers "BK;SL" and first asserts that grdPan_Get_Refs returns that string. It then saves and joins PanRef to GcItem on PanID, ordered by PanNum, and expects "BK;SL" back. The ordering matters: the Refs must be written in the order given, not in whatever order the database returns them.

The inherit test already builds a reflection call to DataGridView.OnColumnHeaderMouseClick inside a local lambda. I'll lift it into a private ClickHeading helper and pass AddressOf ClickHeading to AnswerMsgBox and sAnswer. The inherit test keeps its meaning, with less duplicated code. The helper takes the first DataGridView inside grdPan on every call, so it always works on the current grid, even after the grid has been reloaded.

There are edge cases I'm leaving to the form and not testing here. A blank answer to the InputBox should change nothing, since the handler exits on an empty string. The confirmation being refused is already covered by the No path in the inherit test. The new tests rely on the fixture's chart 12 and on GcItem holding the Refs BK and SL. That probably holds, because the copy test in the other suite also looks up BK, but I should confirm SL is seeded before trusting a green run.